The color temperature limits are hard-coded as bare numbers in several places. The panel's text box and clamping logic use 60000, the slider check uses 10000, and the color conversion code uses 1000, 10000 and 60000 on its own. Because these copies can drift apart, the panel and the conversion code could end up disagreeing on the allowed range. I want every part to take its temperature bounds from one shared definition so they stay consistent, with no change in behavior.

The temperature panel currently passes a literal 60000 as the upper bound to Handle_EditLostFocus and Handle_NumberKey. It clamps typed values to 60000 once they exceed the slider's Maximum. In valueSlider_ValueChanged it ignores a slider value of 10000 when mActualValue is already above 10000, so that a typed value beyond the slider's range is not overwritten when the slider pins at its end. The conversion routines repeat these numbers. Temperature_ToColor clamps between 1000 and 60000, and the reverse search starts with lower and upper bounds of 1000 and 10000. I'll put these values in named constants on ColorValue: MIN_TEMPERATURE, MAX_TEMPERATURE for the normal slider range, and VMAX_TEMPERATURE for the extended ceiling that can be typed. Then every site reads from there. I considered reading valueSlider.Maximum instead of 10000 in the ValueChanged guard, but the conversion code has no slider to read from, so shared constants are the only source both sides can use.

Naming matters here. 10000 and 60000 do different jobs, so they need separate constants. The ValueChanged guard must compare against the slider range, not the extended ceiling. The minimum in the panel still comes from valueSlider.Minimum. Whether that equals MIN_TEMPERATURE in the XAML still needs a look. A test should confirm that typing 60001 clamps to 60000, that typing 20000 leaves the slider at its maximum and keeps the value, and that Temperature_ToColor clamps below 1000 the same way as before.